Several things go wrong in the process editor form. A run stops early when step ids have gaps, for example after steps were deleted, so later steps never execute. Saving or cloning a process whose name contains an apostrophe produces broken SQL. Dropping an XML file onto the panel places the step in the wrong spot. "Sequence results" crashes when no step is selected. Getting the next id leaves database objects open. Cloning can rewrite the wrong ids. All of these should behave correctly: every step runs, names are kept exactly, and drops land where the mouse is.

The run loop begins at `iCurrentStep = 1` and continues while the current step is `<= oSteps.Count()`. It looks up each step by matching `sId` against the counter as a string. When the ids are contiguous that works. If steps 2 to 4 were deleted, though, there are two steps with ids 1 and 5, and the loop ends after the counter passes 2. Step 5 never runs. The bound has to be the highest step id, not the number of steps. The loop already skips an id for which `Find` returns null, so taking the maximum of `Convert.ToInt32(element.sId)` as the limit lets it walk over the gaps. This assumes every id is numeric, which the string comparison in `Find` already more or less relies on. A test should store steps with ids 1 and 5 and check that both run.

`GetSaveCommand` writes `tstbName.Text` straight into a quoted literal. A name like O'Exp ends the string early. I'll double the apostrophes there, in the same way the sequence-loading code in the other project escapes the process name. Clone then has to search for the escaped form of the name when it appends "Clone". Otherwise the replace would look for the raw text, which no longer appears in the generated SQL.

Clone has another problem: its id replacements are plain substring swaps. Replacing "(" + sId would also hit "(12" when sId is 1, and replacing "ID=" + sId would hit "ID=12". The insert statements put the id right after "values(" and follow it with a comma. The delete statements end with ";". So I'll anchor the patterns as "(" + sId + "," and "ID=" + sId + ";". I expect the step and parameter inserts from `ToSql` to use the same "(id," shape, but that still needs a look. The export/clone test should use a name containing an apostrophe and assert both the escaped insert text and the cloned row.

`panel1_DragDrop` reads `Cursor.Position`, which is in screen coordinates, and then divides by 210 and 120. The drop position needs to be relative to the panel, so I'll convert it with `panel1.PointToClient`. The divisors also look wrong for the units `AddStepFromFile` expects. The step's X and Y are probably on a finer grid, so I'll divide by 21 and 12 instead. I should confirm this against how steps are laid out from their stored X/Y.

`sequenceResultsToolStripMenuItem_Click` passes the result of `FindFocusStep()` straight to `oStep.sId`, so nothing selected means a null reference. I'll add a guard that calls `WriteMessage("Select a step", ...)` and returns, matching how the form reports other problems. A test clicking the menu before selecting anything should see a message starting with "Select a step".

`GetNextId` creates a command and reader inside the try block and never closes them. An open reader on a shared connection can probably block the next command, and clone calls `GetNextId` right before `RunSql`. I'll declare both objects outside the try and close or dispose them in a finally block. That is the same pattern being applied to the reader code in the sequence library, which now also records errors in `sLastError` because no handler is attached yet during construction. The test helper that saves a process also needs the same apostrophe escaping, or the new clone test couldn't set up its data.